The trusted-client key check needs to copy the safety key to the system clipboard and read the clipboard back, so users can compare keys between machines. Today the app exposes no way for view models to reach the clipboard. Clipboard access is needed the same way storage-provider access already works.

Today `App` exposes a static `StorageProvider` that casts `ApplicationLifetime` to `IClassicDesktopStyleApplicationLifetime` and reads the main window's `StorageProvider`. The new trust exchange view model has to call `SetTextAsync` and `GetTextAsync`. In Avalonia the clipboard hangs off the top-level window, just as the storage provider does. So the same lookup applies. I will pull the main-window expression into a private static `MainWindow` property. `StorageProvider` and a new `IClipboard`-typed `Clipboard` property then both read from it, and the cast is not written twice. This needs `Avalonia.Controls` for `Window` and `Avalonia.Input.Platform` for `IClipboard`.

Both properties stay nullable, so if there is no desktop lifetime or no main window yet, the caller gets null. The view model should wrap its clipboard calls so that a missing or failing clipboard shows as an error state and does not throw. Tests probably should not depend on a real clipboard. They should pin the exchange logic instead: the safety key, the decisions, and the trust outcome.